Adding a new child through ChangedNodeById fails when the value holds characters such as '&' or '<', because parsing throws. Such values should be stored as plain text and read back unchanged. The remembered original XML on load should also come from the document actually loaded.

When no child matches, ChangedNodeById builds the new element as a raw string and appends it to node.InnerXml, which is then parsed again. A value like "R&D <1>" becomes markup, so the parse throws. The existing comment even warns callers about this. I want to escape the value with System.Security.SecurityElement.Escape before building the string. Creating the element and setting InnerText would also work, but it would reshape the method. Escaping keeps the current append-and-reparse path, and the tag name still has to be a valid XML name. While in this file I also noticed that the load branch parses sXmlText into doc but takes sOldInnerXml from xmlDoc. That snapshot should come from doc, which is the document just loaded. The snapshot is probably what Save compares against to decide whether anything changed.

The test should add a child with the value "R&D <1>", save, reopen, and check that GetValByNode returns exactly "R&D <1>". It should also keep the existing check that Save returns false before any change.